On the terminal screen, typing a non-numeric terminal password (for example "12a") and pressing a command button such as Sync Time leaves the screen stuck with the wait cursor. The input is never flagged to the user, and the command does not run. The screen should instead show an invalid-value error on the password field, return to the first tab, restore the normal cursor and stop there.

In btnSendCommand_Click the handler sets this.Cursor to the wait cursor first. When txtTerminalPassword is not empty, it then calls int.Parse on it purely as a check and throws the result away. With a letter in the text, Parse throws FormatException. Nothing on that path restores the cursor, so the spinner stays, and the user gets no message on the field. The password is evidently meant to be numeric, so the check itself is right, only the failure handling is missing. I'll switch to int.TryParse and keep the empty-string exemption. On failure I'll call errorProvider1.SetError with invalidValue, set tabControl1.SelectedTabPageIndex to 0 so the field is in view, reset the cursor to Arrow and return early. That follows how the screen reports bad input elsewhere, and I avoid a try/catch around a parse whose only job is validation. Values too large for int also fail TryParse, which matches what Parse already rejected.

For the test, I'll host TerminalModule in a shown Form. Using reflection, I'll set txtTerminalPassword to "12a" and pass btnSyncTime as the sender, because the handler reads btn.Text. Then I'll assert that screen.Cursor equals Cursors.Arrow. The handler has to be callable from the test assembly, which still needs checking.